When the GUI loads a business facade, a missing object type or a facade key of 0 can silently reuse the object type or facade from an earlier load, so the wrong facade may be shown. Each load should start fresh: with no match, it should hit the "Businessfassade not found" failure.

Right now oT is only assigned when a match is found, and buFa only when buFaKey is greater than 0. If QueryGetByObjTypSubTyp returns an empty set (PCount is 0), oT keeps whatever it held before. If buFaKey is not greater than 0, buFa is never touched. Both appear to be fields that outlive a single load, so a second load can inherit the previous results. The existing comments already admit this. The worst case is the buFa == null guard: a stale facade passes it, the Fatal log is skipped, and the code goes on with the wrong facade.

The simplest fix is to reset each field to null just before the code that might fill it. That gives every load a clean start without restructuring the branches. I would rather do that than add else-branches, because an early reset also covers any path that skips the lookup. After the reset, buFaKey of 0 reliably reaches the Fatal "Businessfassade not found" path. I still need to check that code after the object-type block copes with oT being null, and the stale comments have to be rewritten. A test should run one successful load and then a load with buFaKey 0, and with no object-type match. It should assert that buFa and oT are null and that the not-found path is taken.